When secure storage can't be read on a device, for example because the keystore is unavailable or its contents are stale, the web view page throws. That breaks restoring the last visited URL and the automatic login. The page should carry on as if nothing were saved: open the default page and skip the auto-login.

Right now `loadLastURL` awaits `SecureStorage.GetAsync("lastURL")` with no guard, and it is an `async void` method. An exception there goes unobserved and can take down the app instead of simply leaving the default source in place. The navigation handler is in the same state. Once `IsHomePage(e.Url)` matches and `sessionLoginAttempeted` has been set, it reads "Username" and "Password" from secure storage, and a failing read aborts the handler. Platform secure storage can throw, for instance when the keystore is missing or its data cannot be decrypted, so these reads need protecting.

I'll start each value at null and wrap the reads in a try with an empty catch. The `String.IsNullOrEmpty` checks that follow already treat null as "nothing stored", so no other logic has to change. I'm catching everything on purpose: whatever the cause, the only useful fallback is "no value". Both credentials sit in one try, so if either read fails, the password stays null and no partial login is attempted. The `sessionLoginAttempeted` flag is set before the reads, so a failure still counts as an attempt. A test should make storage throw and check that the page keeps its default source and injects no login script.